Uploading attachments and images through the admin controllers only works when the site runs on Windows. The paths given to Server.MapPath use backslashes, so uploads break on non-Windows hosts. Uploads should land in the correct Content folders on any host.

The attach-file controller sets Uploader.UploadPath from Server.MapPath("~\\Content\\UploadFiles") in both the create and the edit action. Server.MapPath expects a virtual path, and virtual paths use forward slashes. On Windows the backslashes happen to work because IIS tolerates them. On a non-Windows runtime they probably do not resolve to the right physical folder, so uploaded files fail or end up in the wrong place. The same pattern, in both the "\\" and the verbatim @"\" forms, appears in the product, works, partner, advert, catelogy, press, logo and picture controllers, so I will fix all of them together.

I will rewrite each call as "~/Content/…". I could build the path with Path.Combine instead, but that gives a physical path, not a virtual one, and the rest of the code expects a MapPath string. Nothing else about the Uploader settings changes. A test should upload a file through these actions and check that it is stored under the matching Content subfolder.